The live calibration never fits the camera scale. Whatever scale it starts with stays fixed, so the solver's reported Scale is off whenever the first guess is wrong. The reference height is also taken off the wrong pose entry. Calibrating on landmarks whose true scale is 0.4 of a 512-pixel frame per rig unit (204.8 px) should give a scale within about 1% of that.

The residual builds `full` from x0 with the free values written in, then subtracts `zRef` from `full[1]`. The comment calls that the second entry, but the reference is meant for the root height, which is the third entry. So the height shift lands on the wrong coordinate and the root height is left uncorrected. The image term passes a fixed `s0` to `EvalVel2dSw`. Nothing in the residual can change it, so the optimiser cannot correct a wrong camera scale. It can only bend the pose to make up for it. The penalty rows only cover `free`, and the residual already returns `free.Length + 1` rows.

I will move the shift to `full[2]` and fix the comment. I will also read one extra parameter, `q[free.Length]`, as a multiplier on `s0`. A relative factor keeps that parameter near 1, on the same footing as the other unknowns. Putting raw pixels into the vector would not do that. The caller probably needs to start this entry at 1, and afterwards `s0 * q[free.Length]` should be written back to `Scale`. Both still need a look. The test runs `LiveSolver` over 90 frames and checks that `Scale` lands within 1% of 204.8.